The app only builds for Android. Its startup registers Android-only effects and pulls in an Android-specific handlers namespace, so other targets fail to compile. We want the app to build and start on non-Android targets, with Android behaviour unchanged.

MauiProgram has a `using Post.Mobile.CommunityToolkit.Handlers` directive. Inside `ConfigureEffects`, it registers `AccessibilityRoutingEffect`/`AccessibilityPlatformEffect` and `ClearEntryRoutingEffect`/`ClearEntryPlatformEffect` with no condition. The platform effect types are probably Android-only, so a non-Android build cannot resolve them. That `using` looks unused here, and it probably refers to a namespace that other targets don't have. I'll drop it. If some handler in this file needed it, the compiler will say so.

I'll put both effect registrations inside `#if __ANDROID__`. The `ConfigureEffects` call stays, and on other targets its body is empty. The same guard is being used across the handler, network, analytics and culture code, so it keeps things consistent. I could write stub platform effects for the other targets, but they would do nothing. On other targets the routing effects will simply have no platform side, which MAUI tolerates. I'll check that the routing effect classes themselves build everywhere. The important check is compile-only: build for a non-Android target, and confirm Android still registers both effects.